Recording a cockpit step splits across two places. In "set part" mode the recorded controls go into a step's plain control list, or into the trigger's own check controls when no step matches. Otherwise they go into the step's sequence, along with the aircraft they were recorded in. Forgetting a learnt control also searches both places.

Learnt controls only make sense for the aircraft they came from, and they are now pinned to aircraft keys and shared with other pilots. So a recording should always land in the cockpit step's sequence, tagged with its aircraft. Forgetting should remove the control learnt for one aircraft only.

When learning stops, the method copies the recorded sequence under `_gate` into a list of `TriggerControl`s. That way the store edit never touches a list the learning callback might still be adding to. An empty recording returns early. After that there are two branches. With `l.SetPart` set, the list goes to a matching step's `Controls`, or to the trigger's `CheckControls` if no step matches. Without it, the list becomes the step's `Sequence`, carrying the aircraft key, title and a `SeenAt` timestamp. `ForgetLearnt` follows the same split: an empty step id means the trigger's check controls, anything else means the step's `Controls`, and entries are matched on `SimCommands.NameOf(c.Input)`.

That split is what I want to remove. Controls are now tied to aircraft keys: routines named by title get pinned to the key when the sim lists the aircraft's controls, and shared controls are fetched per key. A recording that lands in `CheckControls` carries no aircraft at all, so it can't be told apart between aircraft. The result I want is one place for recordings: the cockpit step's sequence, with the aircraft it was recorded in.

I'll write both store edits as small holder objects with an `Apply` method instead of inline lambdas, so the values each edit works on are fields I can see and test. The new holder for keeping the sequence drops the `SetPart` branch. If the step is gone, nothing is written, but learning still stops and the log line still names the aircraft title and the inputs. The recorded entries are now pairs of input event and value, so the copy reads the event's name and the value from the pair. The copy still happens inside the lock. The forget edit takes the trigger id, step id and key, and removes the step's control learnt for that aircraft's key. I'll also name the elements of the tuple `ThisAircraftsControl` returns (`Ev`, `Value`) so callers read clearly.

Edge cases to handle:
- A trigger or step deleted while learning ran: the edit must simply do nothing.
- An empty recording: it must still skip the store edit entirely.
- The aircraft just learnt from: it must still become the current one afterwards.
- The old check-controls and per-step control lists: callers that still read or write them probably need checking, and so does how the UI asks to forget a control, since the key now identifies an aircraft.

A test should cover:
- Finishing a recording sets the step's sequence with the learning's key and title, a timestamp, and the controls in recorded order.
- A missing step leaves the store unchanged.
- An empty recording writes nothing.
- Forgetting removes only the entry for the given key and leaves other aircraft's entries alone.